Several player test classes each carry a private copy of the same helper that slices a run's output from one typed command to the next. The copies have already drifted: only the startup tests' copy treats a missing "next" command as "read to the end", while the others would quietly cut at the very next prompt. Every new test class has to paste the helper again and risks another variant. I want one shared, consistent way to take that slice that all player tests use, with the same meaning everywhere.

Right now the startup tests, the song list tests and the extras tests each define a static Between(output, command, next). All three find "> " + command in the output with an ordinal search and assert that it is there, failing with the whole output in the message. They then look for "> " + next starting two characters past that point and return the text up to it, or to the end if it is not found. The difference is in how next is handled. The startup copy checks for null and uses -1, which gives "from this command to the end", and its tests rely on that for the menu after BACK and for the text after YES. The other two copies always search for "> " + next. With a null next that concatenation becomes just "> ", so they would stop at the next prompt rather than read to the end.

The cause is plain duplication. Each class needed the helper and copied it, and only one copy picked up the null case. The fix I want is a single definition that all three classes call. The natural home is PlayerRun, because every one of these tests already goes through PlayerRun.Start and reads PlayerRun.Result.Output. The helper parses exactly that output format, the "> command" echo lines, so it belongs with the code that produces them. A separate test-utilities class would be one more place to look for no gain. A shared base class for the test classes would force an inheritance relationship on tests that are otherwise unrelated.

The shared version should be the null-aware one from the startup tests, because it is a strict superset. The song list and extras tests only pass non-null next values, so their behaviour does not change. The startup tests keep their "to the end" meaning. The assertion with the full output in its message stays, since it is what makes a missing command easy to diagnose. Searching from at + 2 still matters: it skips the current prompt so that a next equal to command finds the following occurrence, although no current call passes a next equal to its command.

PlayerRun currently has no dependency on xUnit, and it will need a using for Xunit because the helper calls Assert. That is acceptable, since it lives in the test project anyway. The three classes then drop their private copies and call PlayerRun.Between at each call site. The Count helper in the startup tests stays local, because only that class uses it.

No new test is strictly needed. The existing assertions in all three classes exercise the shared helper, including both the null and non-null next paths. What they should pin down is unchanged: the slices still contain, or do not contain, the same labels, buttons and images as before.